Reversing a transfer between two tills is never checked for its effect on the destination till. If only the origin side were undone, the receiving till's opening would keep money it no longer has. A test should prove the counterpart leg is cancelled there too.

The existing test reverses a plain movement in till A and checks that A's retiro movements become -100 and 100. It makes a transfer whose 40 lands in till B's opening as a movement tied to cajaB.ID. Then it checks that a movement cannot be reversed twice. Nothing reverses the transfer itself. So if ExtornarMovimientoCaja only offset the leg in the caller's own opening, no test would notice that B still shows the 40.

I will call a.ExtornarMovimientoCaja on transf[0] right after the transfer assertions. Then I assert that the movements in aperturaB sum to zero. A zero sum is stricter than just finding a -40 entry, because it also catches a missing offset or a doubled one. It relies on B's opening holding nothing besides the transfer leg, which seems to be the case in this setup. I put the call before the reverse-once check, which targets mov rather than the transfer, so it does not disturb that check. If the assertion fails, the reversal logic needs a look, but I expect it already handles the other till.